Device network ports above 32767 are handled wrongly. When we read a device's configuration, the device port, data server port and event server port come back as negative numbers whenever the configured value is above 32767. When we write the data server and event server ports back to a device, values in that upper range fail to convert instead of being sent. Many deployments use high ports, so these devices can't be read or configured correctly. Reading and writing should cover the full 0–65535 port range and keep the same two-byte little-endian layout on the wire.

The parser walks the byte array `arrCmd` with `nIndex`. After the mask code and after each server IP address, it reads the two-byte port with `BitConverter.ToInt16`. The comment above the device port already admits the flaw: a signed 16-bit read turns any value above 32767 into a negative number. The builder has the same problem in the other direction. `Convert.ToInt16(devInfo.HTDataServerPort)` and `Convert.ToInt16(devInfo.HTEvtServerPort)` throw an overflow for anything past 32767, so a user can't even save such a port.

The cause is only signedness. Ports are unsigned 16-bit values, so reads should use `BitConverter.ToUInt16` and writes should use `Convert.ToUInt16` before `BitConverter.GetBytes`. This keeps the byte count at two, so `nIndex += 2` and `nIndex += arrResult.Length` stay correct. It also keeps the host byte order `BitConverter` already uses, so the frame layout doesn't change. One alternative is to keep `ToInt16` and mask the result with `& 0xFFFF` after widening. That works, but it hides the intent, and it does nothing for the overflow on the write side. Switching to the unsigned type fixes both directions the same way.

I should check that the fields on `cDevInfo` / `devInfo` can hold a `ushort` value without truncation. If they are `short`, assigning a `ushort` won't compile, and the field types would need widening. The fields also probably feed UI or validation code elsewhere. That code may clamp input to 32767 or reject values above it, and it needs a look. The device port appears only on the read side here. If it is written somewhere else with `Int16`, that spot needs the same fix. With `Convert.ToUInt16`, values outside 0–65535 or negative values now throw. That failure is reasonable, but callers should validate first.

A test should round-trip the boundary ports 0, 32767, 32768 and 65535 through the builder and the parser. It should assert that the parsed values match and that the surrounding IP and version fields stay aligned. It should also pin down the raw bytes for 65535 as FF FF in the expected position.